In the code that turns a measurement string into speech, one local variable is named `dummy`. It actually holds the spoken word for an SI prefix or a unit, so the name hides what it is for. Rename it so readers can follow the prefix-and-unit logic. Behaviour stays the same.

In the SI-prefix branch, a single string local called `dummy` is used twice. First it is the out target of `_unitPrefixToSpeech.TryGetValue` on the one character after the number. That lookup happens only when the remaining text is not itself a key in `_unitToSpeech`. If the result is non-null, it is appended and `i` advances by one. Then the trimmed remainder is looked up in `_unitToSpeech`, and either the result or the raw text `t` is appended. Both times the variable holds the spoken form, so `dummy` misleads. It suggests a throwaway value when the code actually branches on it and appends it.

I'll rename it to `spoken` everywhere it appears. Both lookups share one variable, and this is deliberate. The unit lookup either fills in a value or resets it to null, so keeping a single local changes nothing. I won't split it into two variables, because that would go beyond a pure rename. The scope is one method, so nothing else has to change. Existing tests for strings like "5 kPa", "3 Pa" and unknown units should still pass unchanged.